The scoped-FOV calculation is hard to follow because some local names say something other than what the values are. A variable called a half-FOV actually holds the full FOV. It also needs a comment to warn readers, and an alias hides the sprint multiplier. Rename these so the code states its meaning directly, and keep the behaviour exactly the same.

The magnified-FOV function clamps magnification to at least 1. It takes the unscoped FOV from CameraFov.GetUnscopedFov and scales it by sprintFovMultiplier. It halves that and converts it to radians, then returns 2·atan(tan(half)/magnification) in degrees divided by the multiplier. The result lands in a local named newHalfFov, although it is the full angle, so a comment has to explain the mismatch. The multiplier is also copied into overrideScale, which adds a second name for the same value. I rename the result to newFov, drop the now-unneeded "despite its name" note and keep the 60°→32.2° example. I use sprintFovMultiplier directly.

This is purely cosmetic. The arithmetic and the order of operations stay the same, so outputs should match bit for bit. The same cleanup goes into the sensitivity code, where previousFovRatio is really the previous unscoped FOV. It also goes into GetUnscopedFov, where the local fov is renamed blended. A test should show that outputs are unchanged, for example 60° at 2x gives about 32.2° and magnification below 1 returns the unscoped FOV.